When the peak value is set, the control writes the converted wattage into the RMS power box. That write feeds back into the box's text-changed handler and re-applies the value. Also, typing text that is not a valid number into the RMS box throws an exception. Setting the peak should update the box without the feedback, and invalid input should simply be ignored.

In the peak-setting branch, the code writes VptoW(value) into RMS_powr_out1.Text. An existing comment already notes that this re-enters peak_TextChanged through the TextChanged event. The handler then parses the text back and, in the WELLATRA software variant, acts on it again, so a programmatic update gets treated as if the user had typed it. The handler already skips work while isPLoad_Change is set. I think the simplest fix is to set that flag around the assignment and clear it afterwards. Detaching and reattaching the event handler would also work, but it is more intrusive. I'll check that isPLoad_Change really is tested before any parsing in peak_TextChanged.

The second problem is in that handler. double.Parse(lastSlider.Text) throws when the text is empty, "-", or partly typed. I'm switching to TryParse and returning early when it fails, so those states are ignored quietly.

Tests should cover two things. Setting the peak value programmatically should not trigger a second apply. Non-numeric input in the RMS box should not throw.